The audio calls on the session and its tertiary service have names that do not say what they do. In the music-note and playlist logic, "is playing" really asks whether a named track is the current music, "is music on" is asked to mean "is music actually playing", and one plain "play" starts a playlist song. Elsewhere, sound effects and volume setters go through one-letter names. I want these calls to read as music or sound-effect operations, so the menu-music code can be followed and reviewed without guessing. Behaviour should stay exactly as it is now.

Right now the note emitter logic builds `flag` from five `IsPlaying` checks on the tertiary service. The names are "atm_main_menu" and the lava, desert, underwater and winter atmosphere tracks. If `IsMusicOn()` is true, none of those is current and the emitter is not active, the emitter restarts. Another branch stops the emitter and calls `PlayTrack("atm_main_menu")` on the user session when the emitter is active or music is off. The playlist step does two things. When the list is empty, it resets the counter, plays the main-menu track and refills. Otherwise it picks a random index below `playlist.Count`, calls `Play(text)`, removes that entry and restarts the emitter. The problem is naming, not logic. `IsPlaying` reads like a playback query but takes a track name. `PlayTrack` and `Play` look like two different mechanisms for the same job.

I am giving these clear music-specific names: `IsMusicTrack`, `IsMusicPlaying`, and a single `PlayMusic` used both on the session and on the tertiary service. I considered leaving `Play` and adding a comment, but the same cleanup also turns the one-letter `A(...)` calls into `PlaySoundByName` and `PlaySound`, and the volume getters and setters into named ones. Music calls need names that set them apart from those sound-effect calls. Every condition, the five track names, the null check on `noteEmitter` and the playlist arithmetic stay the same. That keeps the change readable as a rename only.

The service definitions and every other caller have to move together, or the build breaks. I still need to look for any remaining callers of the old names in files I have not touched. A test should check three things. The emitter restarts only when music is playing and none of the five atmosphere tracks is current. An empty playlist triggers the main-menu music and a refill. Each chosen song is played and then removed from the list.